When the app starts with a saved login whose token is close to expiring, it tries to renew it. If the server refuses, for example because the password was changed elsewhere, the user should not lose the stored login. The still-valid token should stay in place rather than being discarded or overwritten.

At start, the app looks at AccessTokenExpiration. If the token is near expiry, it asks for a new one, probably with the saved credentials. My guess is that the refusal path writes the failed result straight into AccessToken, or clears it, so one refused renewal drops a login that still has time left. The fix belongs in the start-up refresh handling. It should store a new token and expiration only when the refresh succeeds and leave the settings untouched otherwise. That is better than forcing a logout on refusal, because the current token is still usable and the user can be asked to sign in later when it really expires.

The test extends the existing messaging scenario. It reads the current AccessToken, sets the expiration to 30 minutes ahead, changes the account's Password in the store so the refresh is refused, resets the phone, and calls Start again. It then asserts that AccessToken equals the saved value.